Firmware version checks misbehave on machines whose locale uses a comma as the decimal separator. Downloading to a controller with no known download address should fail cleanly rather than throwing or computing a bogus address. This matters for non-English users and for unsupported controllers.

_CheckVersion parses VersionName with float.TryParse under the current culture. On a locale like German, "1.5" is either rejected or misread, so version gates give the wrong answer. Parsing with NumberStyles.Float and the invariant culture makes it match the dot-formatted version string whatever the user's locale.

In the page download, the code adds pageSize * startIndex to GetDownloadAddress(ControllerName) and only then compares the sum with -1. For any startIndex other than zero, a -1 address slips through as some other number. GetDownloadAddress can also apparently throw KeyNotFoundException for an unlisted controller, which would escape the coroutine. I'll fetch the address on its own and treat that exception as -1. Then I'll test the raw address, not the offset sum, so _pageDownloadIsSucceed becomes false and the coroutine stops at any page index. A test should cover an unknown controller name with a nonzero startIndex, and version parsing under a comma-decimal culture.